The routing view keeps repainting itself without end. Its panel draws the green input dots and blue routing dots as child light-button controls, and each paint clears and re-adds them. Changing the child list triggers another paint, so the panel flickers and burns CPU even when nothing changes. The dots and lines should look the same as today, but the panel should paint only when something actually needs redrawing.

Today pBox_Paint starts by calling pBox.Controls.Clear() and then creates a light button for every input row and every routed output row, adding each to pBox.Controls while it draws the grey lines with the Graphics. Adding or removing a child control invalidates pBox. So every paint schedules another paint, and the handler never settles. The Clear existed only to stop the buttons piling up, but it feeds the loop.

The smallest fix is to decide once, at the top, whether the lights are missing (pBox.Controls.Count == 0) and only call Controls.Add in that case. The line drawing still runs on every paint. Moving the button creation out to a setup method would be cleaner, but it depends on ctr positions and pBox width, which the paint code computes. The edge case is that later paints still construct light buttons that are never added, and they probably end up as garbage. A bigger problem is that the set of dots is fixed from the first paint. If the routing or the input count changes, the blue dots will go stale unless the caller clears pBox.Controls, and I need to check how routing updates reach this view. A test should confirm the child count stays constant across repeated Invalidate calls and that the first paint produces one light per input plus one per routed output.